The needle usage counted for the left margin line in knitting rows is wrong. It is multiplied by the skipped-row needle count when it should be scaled by the number of needles that have no colour key. Line usage totals per line key come out incorrect, so they need to reflect the real margin needles.

Today the left margin's course count is someV multiplied by the needles-per-shape-line value cached in courseCountForLineKey under MarginLeftFirstCourseShapeLineKey. The result is then added to lineUsageInKnittingRows under MarginLeftLineKey. The comment there says someV is the skipped-row needle count, and that summarizedPosition only decides whether the left margin is added at all. That is the bug. The margin's needles are the ones with no colour key, and summarizedPosition counts exactly those. someV measures something unrelated, so the totals drift whenever the two values differ.

The fix is to multiply by summarizedPosition instead and to rewrite the comment so it matches. The caching of needles per shape line and the AddCountDictionaryElement call stay as they are. I should check whether someV is still used anywhere else nearby once this use is gone. A test should set up a shape where summarizedPosition and someV differ. It should then assert that the MarginLeftLineKey count equals summarizedPosition times the needles per first-course shape line.